The start-up argument handling ("/background", "UpgradeInitData" and "Restart <TaskType> <AcceptId> <haveRecycle> <taskId…>") is going back into App.OnStartup, which reads the arguments directly. The start tests in AppTests still build on the separate argument helper, so they would check code the client no longer runs and would stop compiling once the helper is gone. I want AppTests to cover only what the start hands to classes that load in the tests. That means the embedded log4net configuration, the settings files, the sync folder checks and the recording player. The class summary should say exactly that.

Right now AppTests reaches into the start through StartupArguments in three places. C1_StartArguments parses empty, "/BACKGROUND", "UpgradeInitData", "OnlyRestart" and a full "Restart 1 <md5> True task-a task-b" line, then checks what ApplyRestartTask leaves in ShareData. Dispose nulls TaskType, AcceptId, haveRecycle and TaskId because of that test. The log4net test finds the client assembly through typeof(StartupArguments). The settings test feeds the last word of the RALVANIA Run value back into StartupArguments.Parse to prove it means background. The class also has a ServerConfig check and a PC-manager sign-in check. The ServerConfig check needs Newtonsoft's JObject and a RepositoryRoot helper that walks up to RalvaNia.sln.

The cause is the App change. OnStartup now looks only at e.Args[0]. If it contains "Restart", the single-instance check is skipped. If it equals "Restart" exactly and there are more than three arguments, it copies arguments 1–3 into TaskType, AcceptId and haveRecycle and the rest into TaskId. "/background" and "UpgradeInitData" are compared ignoring case. Nothing in the start calls the helper any more. Any test of it would pin behaviour the client does not use, and the reference would break the build once the type goes.

I considered rewriting the argument test against the new code, but that code sits inside OnStartup of the WPF App, which the summary already says does not load here. Keeping the helper alive only for tests would be worse, because a passing test would vouch for a parser the start ignores. So the argument test goes. With it goes the Dispose reset of the four ShareData task fields, since no remaining test should set them; I'll confirm that before dropping the reset. The settings test keeps its check that the Run value ends in "\" /background" and loses only the round trip through the parser.

The log4net test still needs a type from the RalvaNia assembly. SoundPlayManager fits, since App creates one for AppManager and the recording-player tests here already work with it. The assembly-name assertion stays as it is. I'm also narrowing the class to the start's own pieces, so I'm dropping the ServerConfig test and the C4 LoginBySDK test. RepositoryRoot and the Newtonsoft.Json.Linq using served only those and go as well. Whether those checks should live somewhere else still needs a look; I'm not placing them in this change. The summary comment loses the mentions of start arguments, ServerConfig and the PC-manager sign-in.

One edge case matters when reading the new OnStartup against the old tests. "OnlyRestart" contains "Restart", so it still bypasses the single-instance check. It is not equal to "Restart", though, so it sets no task, which matches what the old test expected of it. A bare "Restart" with three or fewer arguments also leaves the task fields untouched. None of this is testable here any more, which is the trade I'm accepting.

After the edit, the remaining tests should pin these things. The assembly found through SoundPlayManager is named "RalvaNia", and each of the six loggers writes to its own file under the user log folder. The settings files and auto-start value still come out as the start reads them. The sync folder checks and the recording player behave as before. I'll also make sure nothing left in the file still needs the usings I drop, and that the file builds without the helper type.